The bank report filter tests use a shared helper to find a child control on a form by name, and that helper is called `Control`. In files that import System.Windows.Forms this reads like the framework's Control type and can clash with it. Another helper, which lists the open report windows, is named too vaguely. I want the helpers to have clear names that cannot collide, used the same way in every filter test, with the tests still checking exactly what they check today.

Right now RangoConcBancariaTests calls `Control(Of ComboBox)(ventana, "FlatComboBox1")` to get a child of the form by name. It also calls `Informes()` to assert that no report window opened after a validation message such as "Ingrese una Cuenta". Because every one of these files starts with Imports System.Windows.Forms, a generic method called Control sits on top of the framework type Control. That is at best confusing to read and at worst ambiguous to the compiler. `Informes` says only "reports", while what the test checks is the set of report windows that are open. I'll rename the first helper to `Hijo`, a child of the window, and the second to `VentanasDeInforme`. I'll import Bancos.Tests.Empresa85 so the calls stay unqualified. Qualifying every call site or adding an import alias would also work, but it is noisier across many test files and keeps the misleading name.

The renamed helpers probably live with or next to the Empresa85 fixture, so I still need to check that the other unqualified calls resolve the same way once that import is in: Escribir, Pulsar, Aviso, InformeMostrado, Detalle, Cabecera. Every test file that uses the old names must change together, or the test project stops building. That covers RangoExtractoCuentas, RangoConciBancaria, RangoNoConcBancaria, RangoObliPendientes, RangoChequesAnulados, RangoIngEgreso, ResumenDepositosRealizadosRecaudador, RangoMaestroCuentas and TipoCheque, plus any others. No assertion changes. The tests should keep pinning the same behaviour: the rows shown for "No Conciliado" and "Conciliado", the header user, and that no report window appears when validation fails.